The protected field in PrintJobRoot that holds the business object for a print job is misspelled as "businessObjctItem". Every HistoROM print job that derives from it, including the event value list, statistic and graphic jobs, repeats the typo wherever it reads the business object. The name looks like a mistake, makes the field hard to search for, and invites new code to copy the error. The field should be spelled correctly everywhere it is declared or used, and printing behaviour must not change at all.

PrintJobRoot stores the business object passed in at setup in a protected field called businessObjctItem. It clears the field to null in Dispose and reads it in OnPrint's contract checks, in HasBusinessObjInterface and in GetBusinessObjInterface. The derived jobs read the field directly. PrintJobEventValueList checks it and its ResourceManager with DbC.RequireMemberNotNull, fetches the title text through it, and casts it to IHistoROMBusinessLogic to get the HistoROMBoContainer and GetOCPCaption. The statistic and graphic jobs follow the same pattern.

The only problem is the misspelling, so the fix is a plain rename to businessObjectItem. I considered adding a correctly named property over the old field, but that would leave two names for the same state and keep the typo alive, so I am not doing it. Because the field is protected, every subclass has to change at the same time or the build breaks. The compiler will report any use I miss, which makes a missed spot easy to catch. Other subclasses of PrintJobRoot elsewhere in the project probably exist, so I still need to search the whole solution for the old name, including comments and any reflection or string lookups, which the compiler would not flag.

Nothing about behaviour changes. The same null checks, casts and title and caption lookups run in the same order. No new test is strictly needed. The existing print tests should still pass: the title is printed once, the caption comes from GetOCPCaption, and OnPrint's contract check still rejects a null business object.